The test that writes a UDA named comment to beams and reads it back via Get UDA and Get All UDAs never checks that the same value can be read as a report property. The test should also confirm that reading "comment" through the report-property component returns the value just written, so a regression in that read path gets caught.

The test script sets the comment UDA on the selected Tekla model objects, reads it with Get UDA (gu) and Get All UDAs (ga), and then runs solve and tekla. The assertions check the UDA Value and UDAs outputs, plus the beams' UDA.comment in the exported model. A report property for comment should reflect the same value, but nothing here asks for it, so that path could break unnoticed. I am extending this test rather than writing a separate one because it already has an object carrying a known UDA value. I add a Get Report Property component named r, wire its Tekla Model Object input from su, and set Property Name to comment.

The assertion should pin the exact text "r (Get Report Property):" followed by "  Property Value {0;0}: abc". Unlike the UDA outputs at {0;1}, this is the first item on the first path, so the assertion ties the value to r's header. Line endings can differ between platforms, so I strip carriage returns before comparing. The existing assertions stay as they are.